The check that decides which DSN block the management delegate code is read from compares the cahier version against a bare cast integer, `(VersionDSN_Cahier)1`. That hides which version is meant. I want it written so a reader can see at a glance which DSN version still uses the older lookup, with no change in behaviour.

For "CodeDelegataireDeGestion_DS" and "CodeDelegataireDeGestionDSN_DS", the switch reads the delegate code from S21.G00.70.003 when `dsnCahierTechnique.VersionDSN` is 0 or equals `(AlteTra.CalculsDADSU.Main.DSN.VersionDSN_Cahier)1`. It then breaks, so the S21.G00.20.008 lookup only runs for other versions. The cast of a literal works, but it says nothing about which version is meant. It would also quietly point at a different member if the enum were ever renumbered.

I plan to compare against the named member `VersionDSN_Cahier.P02V01`. This is only the same behaviour if P02V01 has the underlying value 1, so I need to check the enum definition before changing anything. The `== 0` test could get the same treatment, but I don't know whether 0 has a named member, so I'll leave it as it is. A test should confirm that versions 0 and P02V01 still read S21.G00.70.003 and that a later version reads S21.G00.20.008.